In the market picture form, the code that picks the auction exchange ("NSEAU" or "BSEAU") in the exchange combo box casts each string literal to object before assigning it to SelectedItem. The cast is redundant noise and makes readers wonder whether it matters. I want these assignments to read as plain string assignments, with no change to which exchange gets selected.

Right now `cboExchangeCI.SelectedItem` is set to "NSEAU" or "BSEAU" in two places. One is near the top of the method, after the DataSource is filled from `ListService.GetListValue(ListType.AuctionExchange.ToString())`. The other is in the later reload branch, which also rewrites `_fromAuctionWatch`. In all four assignments the literal is wrapped in `(object)`. SelectedItem is typed as object, so a string converts implicitly and the explicit cast does nothing at compile time or at run time. The combo box still compares the item against the bound list entries the same way. The assigned value stays a string either way.

So I only need to drop the cast at each of the four assignments. I'm not wrapping the choice in a helper. The two branches differ in context, since the later one also sets `_fromAuctionWatch` and `_formName`, and a bare cleanup shouldn't reshape the control flow. Nothing else depends on the cast. A test only needs to check that for an "NSE Auction" watch the combo selects "NSEAU", and that otherwise it selects "BSEAU", both on the first load and on reload.